The shared document, payment, target-device and font-style enumerations are being unified so every fiscal driver speaks one vocabulary. The Atol 10 driver still switches on its own older member names (shift open/close, money in/out, nonfiscal, payment, return payment, operation correction, mobile and advance payments, POS-printer lines, bold and italic), so it no longer matches the common model the other drivers use. Bring the Atol 10 driver onto the unified names while keeping every document type, payment code, skipped-line rule and font flag behaving exactly as it does today on the register.

Right now the Atol 10 driver branches in OpenDocument and CloseDocument on names like ShiftOpen, ShiftClose, ReportX, ReportDataToOfd, MoneyIn, MoneyOut, Nonfiscal, Payment, ReturnPayment, OperationCorrection and ReturnOperationCorrection. The same old vocabulary shows up in the marking-status choice, the goods-line registration guard, CorrectionLine, OpenDrawer and Cut. PaymentLine maps Card to 1, Mobile to 2, Advance to 3, and anything else to the default, which the comment gives as 4. PrintLine skips PosPrinter lines and turns on parameters 65540 and 65541 for Bold and Italic, with BoldItalic setting both.

The reason for the work is that the shared enums are moving to one common set of names. The UnitServer, KKMServer and Mercury drivers are being moved onto the same set: OpenShift, ZReport, XReport, OfdReport, Sale, Refund, Other, CorrectionSale, CorrectionRefund, PayingIn, PayingOut, plus NoFiscal as a target device and Regular as a font style. Atol has to follow or it will stop compiling against the shared model. The job is to translate meanings, and the old names often do not line up with the new ones. ShiftClose is really the Z report, because the branch runs LIBFPTR_RT_CLOSE_SHIFT. ReportDataToOfd is the OFD exchange-status report. Nonfiscal becomes Other. Payment and ReturnPayment become Sale and Refund. The two correction types become CorrectionSale, which keeps receipt type 7, and CorrectionRefund, which keeps 8. For payments, Mobile becomes Prepaid and Advance becomes Credit, and the codes 2 and 3 stay the same. On the font side the two driver flags are really double width and double height, so Bold maps to DoubleWidth, Italic to DoubleHeight and BoldItalic to DoubleAll. I'll reword the comment so it no longer talks about bold and italic.

I could keep alias members or a translation layer inside the driver so the old names keep working. That would leave two vocabularies alive and defeat the point of the unification. Renaming directly in every switch and comparison is simpler, and it matches what the other drivers are doing. No driver call, parameter ID or receipt-type constant changes; only the labels they hang from do.

I need to read the edge semantics exactly so nothing shifts. The marking validation treats anything other than Sale as a return, so correction receipts still validate with the return status. Registration of goods lines stays limited to Sale and Refund. OpenDrawer skips only Other, and Cut fires only for Other. Cash in and cash out still do nothing on open and sum the PaymentDocumentLine amounts on close, which gives 0 when there are no lines. A correction document still needs at least one CorrectionDocumentLine, or First() throws. The Sale branch still sets the electronic flag once before the shared block sets it a second time.

Beyond this file, the enum definitions themselves and any callers that build documents with the old names will need a look, because everything must agree on the new members. It is also worth checking that NoFiscal really means what PosPrinter meant here, so that the same text lines are still kept off the register.

Tests should pin the mapping from each DocumentType to its driver call: OpenShift opens the shift, ZReport runs the close-shift report, XReport and OfdReport run their reports, and CorrectionSale and CorrectionRefund produce receipt types 7 and 8. They should also pin payment codes 1, 2 and 3 for Card, Prepaid and Credit, with other types falling to the default. They should check that NoFiscal lines are skipped, that DoubleAll sets both 65540 and 65541, and that drawer and cut behave correctly for Other versus everything else.